When the bike reaches the finish point in a time-mode level, the level does not complete. The finish trigger only works in stunt scenes, which have the stunt game manager. It should end the level in both stunt and time-mode scenes.

Right now finishpoint1Script looks up a GameManagerScript in Start with FindObjectOfType and then calls GetComponent on the result. Later, OnTriggerEnter sets manager.levelup_flag when a collider tagged "bike" enters. A time-mode scene has a GameManagerTimeMode instead. In that scene the lookup probably returns null, so GetComponent on null throws in Start, or the flag write throws when the bike reaches the finish. Either way the level never completes. GameManagerTimeMode also has a levelup_flag, so this one script can serve both modes.

I'm keeping a single script and looking up both managers. The redundant GetComponent goes, because FindObjectOfType already returns the component, and dropping it means a missing manager leaves a plain null. On trigger I set levelup_flag on whichever manager is present, and if both exist I set it on both. The uimanager lookup stays as it is, so a UIManagerScript still has to be in the scene. Tests should cover both scene types: when the bike enters, the right manager's flag gets set and the finish object deactivates, with no exception.